The MySQL adapter-map test leaves an extra table behind in the shared test database. The program creates external_adapter_map the first time UpdateExternalAdapterMap is used, and nothing removes it afterwards. ModifyDevIDTests expects the database to hold only the tables from schema.sql, so whether it passes depends on which tests ran before it. The adapter-map test should leave the database as it found it, whether its assertions pass or fail. That keeps the suite independent of test order, so a failure always points at a real problem.

Today the test builds an AdapterMapItem with a GUID containing a quote and one signal element. It writes the item through Common.MySql.UpdateExternalAdapterMap and then reads it back two ways. GetAdapterMap checks the GUID, name, unit, level index and global index. GetListAdapterMapItem checks that an unmapped channel comes back with no signals and that the mapped one keeps PlcIndex 4. The write makes the program create external_adapter_map on first use, and the test leaves that table in place. ModifyDevIDTests probably enumerates tables or relies on the schema.sql set, so it sees one table too many.

I want to remove the table at the end of this test, not teach ModifyDevIDTests to ignore it. That test's expectation is reasonable and should stay strict. Deleting only the rows would still leave the table itself. Dropping the whole table is simplest, and the program will recreate it on the next use anyway, since it creates the table on demand. The drop has to run even when an assertion throws, or a single failure would leave the database dirty and also break the other test. So everything from the UpdateExternalAdapterMap call onward goes inside try/finally, with MySqlHelper.ExecuteNonQuery issuing DROP TABLE IF EXISTS. Using IF EXISTS matters because UpdateExternalAdapterMap itself might throw before the table exists, and the cleanup must not throw a second error that hides the first. I'll leave a comment saying why the drop is there.

The assertions themselves stay as they are. The only change in behaviour is that afterwards the database matches schema.sql again. It is still worth checking that nothing else in the suite depends on external_adapter_map persisting between tests. Other tests that create tables lazily may need the same treatment, but they should be looked at separately.